The random-unit helper for the Celtic civilization is named with a stray plural, "CelticsRandomUnit", while its siblings use the singular civilization name (EgyptianRandomUnit, PersianRandomUnit). Rename it so it matches the others, making the RMScript dispatch code consistent and easier to search.

The civilization switch in RMScript sends the "Celtic" case to CelticsRandomUnit, and the other cases go to methods named after the singular civilization, such as EgyptianRandomUnit and PersianRandomUnit. The plural looks like a typo. It has no behavioural effect, but it breaks the pattern, and someone grepping for "CelticRandomUnit" would miss it. The fix is a pure rename of the private method to CelticRandomUnit. I keep its signature (playerId, stage, autoBuildings) and its body, the switch on stage, exactly as they are. I also update the one call in the "Celtic" case.

Since the method is private, outside callers can't reach it. Because RMScript is a partial class, though, I still need to search the project for any other reference to CelticsRandomUnit before renaming, or the build will break. No new test is needed. A successful compile confirms that every call site was updated, and the "Celtic" branch still returns the same result for each stage.